In ActionInFilterViewModel, the IsSelected setter and the method that refreshes IsDefault both store an intermediate result in a local called "flag", and the name says nothing about what it holds. Give those locals names that state their meaning, so the change-only event publishing and the IsDefault sync are easier to read and review. Behaviour must stay exactly the same.

In the IsSelected setter, "flag" holds whether the new value differs from _isSelected. PropertyChanged is raised on every assignment, but ActionInFilterSelected or ActionInFilterUnselected is published only when the value really changes. With the name "flag", a reader has to go back to the assignment to see that this is a change test. In the later method, a second "flag" holds GetModel().IsDefault() and is compared with the IsDefault property. That one is a different idea with the same name. I'll name the first "changed" and the second "isDefault". The casing of isDefault keeps it apart from the IsDefault property. The colour picker's setter uses the same change-test pattern and gets the same rename to "changed".

This is a rename only. The comparisons, the order of RaisePropertyChanged and the Publish calls, and the guarded IsDefault assignment all stay as they are, so no test should change. Existing tests should still hold that the events fire only on a real change and that PropertyChanged fires every time.